The lobby tests leave three behaviours unchecked. The balance on the intro view is only checked at a few thousand dollars, so a grouping mistake in larger amounts would pass unnoticed. The cash filter's "hide full tables" is checked to hide the full table and to persist, but nobody checks that Reset brings that table back. And a Blitz buy-in is only tried with plenty of money. A player holding less than the pool's default buy-in should see the popup start at their whole balance, be able to buy in, and land in the game with nothing left.

Today the intro-view test sets alice's cash to 123456 and waits for the balance text to read "$1,234.56", so cash is held in cents. That amount has only one thousands separator. To cover grouping across millions I will set 1234567891 and expect "$12,345,678.91". That still fits in a 32-bit value, so it tests formatting and not overflow. The rest of the test stays as it is: the preference setup and the seated-player counts against the live tables.

The L3 filter test applies buy-in types, turns on "hide full tables", checks that the setting is saved in PlayerPrefs under pokerCashFilter5, and then reopens Micro holdem to find only Eagle. It never undoes the filter. After that point I will reopen the cash filter, let one Engine.Frame pass, call OnClickResetButton and then OnClickFilterButton, and wait for the rows Finch and Eagle. Finch is probably the full table that was hidden. The frame matters because the panel may need a frame to build itself before Reset has anything to act on. Calling Reset on a half-built panel could pass or fail for the wrong reason. I will also add the Reset step to the test's comment.

For Blitz, the existing L5 test buys in at the default $25 through the OpenBlitzBuyIn helper. I will add a sibling test with alice's cash set to 1500, that is $15. It asserts that the popup's amount input reads "$15" and that buyInBtn is interactable, since the default would exceed the balance. Asserting both values as one tuple gives a clear message when either is wrong. After OnClickedBuyInBtn the test waits for GameScene and checks that alice's cash is 0 under State.Sync, so the whole balance went to the table and nothing rounded or stayed behind.

Cleanup needs care because tests share State. In a finally block I will restore alice's cash and remove the zone entry 5001, which is probably the pool the helper opens. Otherwise a later Blitz test could find alice already queued. Every write to alice.Cash stays inside lock (State.Sync), the same as the other tests.

These tests may need product changes elsewhere to pass. The popup should clamp its starting amount to the balance rather than show $25 with the button disabled. The balance formatter should group every three digits. Reset should clear the hidden-table flag before the list is filtered again. What the tests pin down is exact text ("$12,345,678.91", "$15"), the button's state, the rows visible after Reset, and a zero balance after the small buy-in.